In the black market item exchange list, a product's exchange rate can be computed from a need or acquire amount that belongs to an earlier product. The rate for each product should come only from that product's own need and acquire entries, so that the displayed cost is correct.

Right now `num2` and `num3` are set to zero once, before the loop over `shopListDataExchange.productList`, and they are never reset per product. For each product, the inner loops take the first matching entry from `needList` and from the acquire list. If a later product has no match in one of those lists, the value left over from an earlier product still makes `num3 != 0 && num2 != 0` pass. The integer division then works out a cost that mixes two products. The comment above the check even describes this leak.

The fix is to declare and zero both counters inside the product loop. Resetting them at the top of the loop body would also work, but scoping them there makes it impossible for a value to carry over. `num` stays outside the loop, because it seems to accumulate across products. I'll also replace the comment with one saying both values must come from the same product. A test should use two products, where the second is missing either the need or the acquire entry, and check that the second product produces no rate.